Disposing this persistence class throws when the persistence service was never initialised (constructed with isInitialiser false) or has already been cleared by Invalidate. Dispose should succeed quietly in those states, so that using blocks and cleanup code don't fail on an object that holds no connection.

Today Dispose calls Deconnecter unconditionally, and Deconnecter works through _ServicePersistanceMySystem. That field stays null when the constructor runs with isInitialiser false, and Invalidate sets it back to null after disconnecting. In either state Dispose fails on the null field. The comments even record this, listing Dispose among the calls that fail. A dispose that throws is a poor contract, because it breaks using blocks and can hide the real exception during cleanup.

I'm putting the null check in Dispose itself, not in Deconnecter. Deconnecter is an explicit call, and failing there when nothing is connected still signals misuse, so it keeps its current behaviour. Dispose just skips the disconnect when the service is null. I also need to update both comments: the constructor note should drop Dispose, and the Invalidate summary should say Dispose is the exception. Tests should check three things. Disposing an uninitialised instance doesn't throw. Disposing after Invalidate doesn't throw. Disposing an initialised instance still disconnects.